Several event handlers in the opening design info form have names that do not match the control or event they handle, which makes the code hard to navigate and maintain. checkBox3's CheckedChanged is wired to a method named as if it handled checkBox1's EnabledChanged. The form's Load handler is named after a language update. The "链接专业" checkbox handler and the "增量开口" button handler also use ad-hoc names. Each handler should follow the standard control_Event naming so that a reader can tell from the name which control and event it serves. Behaviour must not change.

Four handlers in this form are misleadingly named. The method wired to checkBox3.CheckedChanged is called checkBox1_EnabledChanged, and its body tests checkBox3.Checked, so both the control and the event in the name are wrong. The form's Load event calls Update_Launage, which only runs AdjustAllColumnWidth and has nothing to do with language. checkBox1.CheckedChanged, the "链接专业" box, goes to checkAll, which works on dataGridLocationInformation and LinkedRowCount. btnAddNew.Click goes to bt_addNew, which starts the incremental opening pick. Someone looking for "what happens when checkBox1 changes" would probably land on the wrong method first.

My plan is a pure rename to the designer's own convention: checkBox3_CheckedChanged, OpeningDesignInputReportForm_Load, checkBox1_CheckedChanged and btnAddNew_Click. I'll update each method declaration and the matching EventHandler subscription in InitializeComponent together. I'm choosing these names because they are what the Windows Forms designer generates, and the form already uses that pattern elsewhere, for example OpeningDesignInputReportForm_KeyDown. Renaming the controls themselves (checkBox1, checkBox3) to something descriptive would be clearer, but it touches far more code and risks designer churn. I'll keep this change to handler names only. The method bodies stay untouched.

Edge cases are about references. Each renamed method must have no other caller. For example, something might call checkAll directly to re-sync the grid, or call bt_addNew from a key handler such as OpeningDesignInputReportForm_KeyDown. I still need to search the project for the old names, including any reflection or string-based wiring. I also need to check that none of the new names already exists in the partial class; a designer-generated stub with the same name would cause a duplicate-member compile error. Both the method and its subscription live in the same file, so nothing outside this form should need edits, but the search confirms it.

There is little runtime logic to test. The build itself proves every subscription points to an existing method with a matching signature. A quick manual check should confirm the behaviour is unchanged: opening the form still adjusts column widths, toggling "链接专业" still updates the linked rows, toggling checkBox3 still reacts to its checked state, and "增量开口" still starts picking additional openings. If the form has any UI automation, it should show that each control fires exactly one handler, the one with the new name.